The display-schema data type now lives under the Display namespace instead of directly under Common, so every fill routine in this Keys partial class still refers to it by its old location. The FillDisplaySchema override no longer matches its base signature, and the file does not build. The partial name used for the DB field type in the field loops also needs checking against the new namespace layout. These display definitions need to compile against the new layout with exactly the same grid and edit-form layouts as before, so the Billing and AccountStatusChangeType screens keep working.

Each Fill_ routine in this file takes its displaySchema parameter typed as Unique.CAIRS.Common.Defaults.DisplaySchemaData. The public override at the bottom uses the shorter Common.Defaults.DisplaySchemaData. The type now sits at Unique.CAIRS.Common.Display.Defaults.DisplaySchemaData, so none of these names resolve. The override matters most: its parameter type must match the base FillDisplaySchema exactly, or it stops being an override. The related files are being moved to the same location. Some of them, the ones declared inside Namespace Display, can keep writing Defaults.DisplaySchemaData because that relative name already resolves there. This file's fills are members of Partial Public Class Keys and spell out the whole path, so each signature needs the Display segment inserted.

The loops that walk i.DBFields, boafs.ViewFields, cbl.ViewFields and bcbls.ViewFields declare the loop variable as Utilities.DBField. That partial name is resolved against the enclosing namespaces before it reaches the Unique root. With a Display level now in the hierarchy, Utilities probably resolves to a nearer namespace or type, or becomes ambiguous. The other files qualify it as Unique.Utilities.DBField and Unique.Utilities.IClsDataDefinition. I will do the same here so the loop variable is bound to the intended type, whatever namespaces sit closer to this code.

I could add an Imports alias at the top of the file and keep the short names. But this file already writes the full Unique.CAIRS path in every signature, and the parallel files are being fixed with fully qualified names. Matching them keeps a reader from hunting for aliases and keeps all the display files consistent. The unqualified Schema.* references, such as Schema.BillingAccountFunding, Schema.View.BillingAccountFundingList and Schema.BaseDisplayCustomization, are not part of this move. I will leave them unless the build flags them.

Behaviour must not change. The Guid test in Fill_AccountStatusChangeType_List stays as it is. So does the PermName = "GUID" comparison in the InsertUpdate fills, with its case-sensitive binary compare. NameInView matching in the BillingAccountFunding view fills, SkipFillSchema on the summary and certified lists, and the Not ff.DataType Is GetType(System.Guid) visibility rule are all untouched. Fill_BillingAccountFunding still sets the table SourceSchema before dispatch, and the List fills still replace it with the view. Only type names move.

I need to find every remaining reference to the old path, not just the ones I fix here. That includes other Keys partial files, the base class that declares FillDisplaySchema and FillDisplaySchemaDefault, and the Fill__SingleField helper. Fill__SingleField is passed displaySchema.DisplayTable and a DBField, so its field parameter should resolve to the same Unique.Utilities.DBField. If it resolves to some other type, the calls break. Any caller that builds a DisplaySchemaData also has to use the new namespace. I will search the solution for "Common.Defaults.DisplaySchemaData" and bare "Utilities.DBField" to catch the rest.

The first check is a clean build, with the overrides still recognised as overrides rather than new methods. After that, a test should call FillDisplaySchema with a known key for one of these types and confirm the columns. For BillingAccountFundingType InsertUpdate, only the field named exactly "GUID" should be hidden and read-only. For BillingCertifiedBills List, Guid-typed columns should be hidden and DisplayTable.TableName should equal the view name. Comparing the column set before and after the rename would show that nothing changed except the types.